Make every effect's OnApply a plain "apply this state" step. Today each override returns a changed flag, and the effects combine it in different ways: some with | and some with ||. The flag is easy to misread and adds nothing. Applying must still switch the technique to match the current feature key before the base applies.

Right now the Uber, Sun and Post effects call SetTechnique with their collection's Declaration, keep the bool result, and return base.OnApply() | changed. The Sky and Terrain effects return base.OnApply() || affected instead, with a comment that reads as though it is about evaluation order. The returned flag adds no behaviour of its own, and the differing operators make a reader wonder whether short-circuiting matters. I am dropping the return value entirely rather than standardising on one operator. OnApply becomes void in each override. SetTechnique is called first and base.OnApply() after, so a technique change takes effect in the same apply.

Making the overrides void means the base OnApply has to become void too. Any caller that reads its result probably needs a look. Sky and Terrain also get the explicit Declaration argument so all effects call SetTechnique the same way.

A test should pin down two things. First, after Features change, Apply selects the matching technique. Second, base state is still applied every time.